The golfer grid for a course (name, e-mail, position, order count) gives no way to reach a golfer's orders. Each row needs to carry the golfer's encrypted id, so the page can link straight to that golfer's order list. Pages already expect encrypted ids in URL parameters, so the plain numeric id will not do.

Right now GetGolferByCourseIdList selects golfers of the course that are not deleted and have a non-empty latitude and longitude. It projects them into GolfersWithOrders with Id, name, e-mail, position and an order count, then filters by search text and pages. Nothing in a row can be passed to OrderListByGolfer, which takes an encrypted id string. I need to give GolfersWithOrders an EID property and fill it. CommonFunctions.EncryptUrlParam probably cannot be translated by the LINQ provider, so I can't set EID inside the Select. I set it after ToList instead, with a ForEach over the materialized list.

That encrypts every row before the search filter and paging run. The work is per row and the list is already in memory, so I accept that over doing the paging first. A test should fetch the grid through GetGophieViewList sorted by Admin_Name descending. It should then pass the first row's EID to OrderListByGolfer and check that ViewBag.Golfer is "Di Red". That proves the value round-trips to the right golfer.